When the game loads a numbered map, that map's objects do not exist yet at the moment the load returns. The map's loader expects them to be there and places the npcs on the ground right away, so npcs on the map can end up misplaced. Map objects should exist as soon as the game's load call returns.

Right now `Build` builds a numbered map's objects only when it is called, and that happens after the game's load call has returned. The map's loader runs in between and tries to ground the npcs on a map that isn't there yet. The fix is to hook into the load itself. `Build` sets `Application.levelBuilder` to a handler, so the map is built during the game's load call. The handler ignores non-numeric level names and records which level it has already built.

The later `Build` call for that same level must not build the map a second time, or the objects would be duplicated. So I compare it against the recorded name and then clear the record either way, so that a later reload of the same map still builds. `OriginMain` and `GameScene` are untouched. A test should enter a map and check that the merchant npc can be talked to and that the map transfer works.